This module keeps its own copies of the site ID and the self-prep desktop product indicator. Values set here are not seen by the shared library, and values set there are not seen here, so the two can disagree. Both settings should have a single shared value. The warning-bypass flag should belong to this application alone.

Today gstrSiteID is a plain static string that starts at "0". gintSelfprepDesktopProductInd is a plain static int that starts at 0. Code in this module reads and writes only these local copies. Shared code reads its own copies, PribeNia.gstrSiteID and BraneNo.gintSelfprepDesktopProductInd, so the two sides can drift apart. gblnCanBypassWarn goes the other way: it currently forwards to BraneNo. I want to turn the first two into forwarding properties, the same way gblnWarningConfirmInd already forwards to BraneNo. The site ID uses the fully qualified NorsaVo.TalviRel.PribeNia path, though ProInfoDownloader forwards its gstrSiteID to plain PribeNia. I will make gblnCanBypassWarn a local field that starts at false.

A property keeps the same name, so existing callers still compile. Initial values now come from the shared classes, so I need to check what those default to, and whether the "0" default for the site ID still holds. ProInfoDownloader also forwards gblnCanBypassWarn to BraneNo, and I drop that member there. BraneNo.gblnCanBypassWarn is probably going away, so any other references to it need a look. A test should set the site ID and the product indicator here and read them back through the shared classes. It should also confirm that the bypass flag starts false and stays independent.